In the Database Explorer, right-clicking a directory in the bin tree and choosing New bin does not give a usable bin under that directory. The bin types the tree menu asks for do not match what the bin back end creates and reads, so the new bin is wrong or missing. Deleting a bin from the same menu is likewise unverified. Making a bin under the clicked directory, seeing it in the tree, and deleting it after confirmation should all work. This needs an automated test, because the tree menu is a main way operators organise their clips.

The bin type enum has separate members `Clip = 10` and `Tree = 50`, alongside `BIN`, `BIN_DIRECTORY` and the rest. The bin tree menu (045) labels a bin of clips `Clip` and a directory of bins `Tree`. The bin side (007) creates and reads a clip bin as `BIN` and creates a bin only under a parent of type `BIN_DIRECTORY`. So a New bin request from the tree menu carries type values that 007 never expects. That is probably why the bin is not made, or is made but does not show up as a bin under the clicked directory.

I could change every place in the tree menu code that uses `Clip` or `Tree` to use `BIN` and `BIN_DIRECTORY` instead. It is simpler to make the two names aliases in the enum: `Clip = BIN` and `Tree = BIN_DIRECTORY`. The menu code keeps its vocabulary, and both sides then agree on the numbers at one point. I will put a short comment on each member saying why it is an alias.

Aliasing has side effects I still need to check. A `switch` that has case labels for both `Clip` and `BIN`, or for both `Tree` and `BIN_DIRECTORY`, will no longer compile because the labels are now duplicates. `ToString()` on those values may return either name. Anything that stored or compared the raw values 10 or 50 would now miss. I will search the solution for uses of these members before relying on the alias.

The test must go through the real UI path. It runs in the program domain, opens the explorer and gets the `IpdGridTreeView` from the split container's first panel. It reads the root directory from the `Bin` table, using `Type` equal to `BIN_DIRECTORY` and `NParentID = 0`. It then waits up to 40 seconds for `CErrorManager.AVSP` to connect. Mono does not deliver a right-button click on the tree, so the test raises `OnMouseClick` through reflection. To do that it first expands the parent if the node is not visible, then scans the client area for a point where `GetNodeAt` returns that node. After that it clicks the item by name in `McBin`.

Modal dialogs need background threads. For New bin, one thread waits for `frmInputData`. On the UI thread it clears the text box, checks that the accept button is disabled while the text is empty, then types a unique name and accepts. For Delete, a thread waits for the `ZensaRo` confirmation and sets its result to Yes. A `BeginInvoke` is enough there, because nothing is read back from that dialog.

The test pins down several outcomes. An empty name is refused. Exactly one `Bin` row with the new name exists under the root directory's ID. The node appears in the tree within 15 seconds. After a confirmed delete, no row with that name remains. The `finally` block disconnects and disposes the main form, then deletes any leftover `BinAccess` and `Bin` rows for the name. That way a failing run does not leave data that breaks later runs.